The doc comments on ShoalRipple point at a design sheet by path and section number, and they do it inconsistently: docs/game/designs/WIRE_visual.md §9.2, docs/game/WIRE_VISUAL_DESIGN.md §9.2, and WIRE_visual.md §9.1. Those pointers are brittle and contradict each other about where the document lives. The comments should keep the design intent they carry while dropping the file and section references.

ShoalRipple's remarks and the summary on CrestWhiteness cite the wire design document by path, but through three different references. One is docs/game/designs/WIRE_visual.md §9.2, one is docs/game/WIRE_VISUAL_DESIGN.md §9.2, and one is WIRE_visual.md §9.1. At least one of those paths is probably stale. A reader who follows them either finds nothing or has to guess which copy is authoritative. The reasons the comments actually give stand on their own: the ripple "must not read as a shadow", and the crests should brighten rather than turn into white water. So the citations add coupling without adding meaning.

I'm removing the path and section references and keeping the quoted intent inline. "The wire sheet's §9.2" becomes simply "the wire sheet". The parenthetical becomes "(it "must not read as a shadow", ...)". The CrestWhiteness note becomes "(not white water)". The trailing line that only repeated the second path goes away completely. I'm not touching any code: CrestWhiteness stays 0.55f, and SearchRings is unchanged. Other files that carry similar references are being cleaned the same way, so a repo-wide search for WIRE_visual and WIRE_VISUAL_DESIGN is worth running afterwards. There is nothing to test beyond confirming the project still compiles.